An object's class and its save index each live in two places that do not stay in sync. The polygon sets the class (3 for drawables) in one place while other code reads it from another, and save numbering writes an index that save-index readers never see. Both should agree.

Right now obSubType and save_index are plain int fields alongside rotatable, obj_attrs and the rest. The polygon writes obSubType, but category reads and writes a025. The save numbering in obCreateObjectArray stores each object's index in a028, while readers of save_index get a field that is probably never assigned. So the class and the save index each exist twice, and which copy a caller sees depends on which name it uses. Copying values back and forth at the write sites would be fragile. Instead I turn both names into properties over a single store each: obSubType over a025, the same byte behind category, and save_index over a028. Every writer and reader then shares one value, and callers keep their names.

Because a025 is a byte, obSubType's setter narrows the value to byte. Class values above 255 would wrap. That seems fine for small codes like 3, but it needs a check. obSubType and category now alias, so writing one changes the other. Any place that treats them as separate values still needs a look. Tests should cover three things: setting obSubType to 3 reads back through category, and the reverse; after obCreateObjectArray numbers objects, save_index returns each object's assigned index; and setting save_index shows up in a028.